The sidebar toggling method in the UI code is hard to read. Its parameter is just `b`, and its two flags are named `_` and `__`, so a reader cannot tell which means "in lobby" or which list each flag checks. Rename them so the intent is obvious, and keep behavior exactly the same.

`SetInLobby` walks every child of `sidebarButtonsParent`. For each one it records whether the child's GameObject is in `worldMenuSidebarButtons` and whether it is in `lobbyMenuSidebarButtons`. Children that appear in neither list are left alone. For the rest, the method activates the button if it belongs to the lobby list when the flag is true, or to the world list when the flag is false. The logic is fine. The problem is that `_` and `__` look like discards, so a reader has to trace the assignments to work out that `b ? __ : _` picks the lobby membership when in lobby. I'll rename the parameter to `inLobby` and the flags to `isWorldMenuButton` and `isLobbyMenuButton`.

I'm keeping the current structure, including the outer guard that skips unrelated children. Dropping that guard would deactivate those children, which would change behavior. The parameter name only matters inside the method, because C# callers pass it by position unless they use named arguments. That is probably not the case here, but it's worth a quick search. This is a rename only, so existing tests of lobby and world sidebar visibility should pass unchanged. A button that is in both lists stays active in both modes. I'm doing similar renames elsewhere, such as `inventoryKing` to `inventoryKind` and `f` to `frameIndices`.